The shared test host composes the Core and Data services the way the program does, but it leaves out the WPF App layer's own services. Tests that touch backups, restore, demo seeding, import, navigation or settings either compose services by hand or add doubles one at a time. As a result, large parts of the App layer are never exercised the way the running program wires them. The test host should compose the App's services too, with doubles only for things a test machine cannot reach. Tests should also be able to run against the program's own main database, which backup, restore and import depend on.

Today TestApp registers the DbContext on a fresh SQLite file under TestData.Dir, plus the Core and Data services and every view model. Anything from the App layer has to come in through the configure callback. The Data tests use a helper, Sestava.App, that adds a TestProtector and a no-op TestNavigation. The backup tests go further and build their own ServiceCollection, construct SqliteBackupService by hand, and reset UserDataPaths.MainDb themselves. That means the App layer is tested piecemeal, through wiring that does not match App.xaml.cs. Settings and Import view models that depend on IBackupService or IMigrationService cannot be resolved from the host at all.

I want TestApp to mirror the App's composition in full. I'll register IQrCodeService and IBackupService (as SqliteBackupService) as singletons, and OnlineLicenseService under both IOnlineLicenseService and ILicenseRefreshService as transient, as I'd expect the App to have them. I'll also register DesktopMigrationService, HttpUpdateService, HttpAdsService and the real NavigationService. EetFrontaWorker goes in as a singleton, and IEetFrontaSignal resolves to that same instance so the worker and its signal stay one object. The lifetimes should match App.xaml.cs, which I still need to check line by line. Doubles stay only where the real thing reaches outside the machine or the OS. TestProtector stands in for DPAPI, which is Windows only. TestAres stands in for the ARES lookup and knows exactly one IČO. Both move into a shared doubles file at the Tests namespace root, and the Data-only Sestava.App helper and its TestNavigation go away. The configure callback stays, so a test can still replace a service, such as the EET transport.

The alternative the code suggests is to keep adding services through configure in every test class. That is what produced the drift: each fixture was a slightly different program. Putting everything in the host means one composition, and overriding stays the exception.

Backup, restore and import don't take a path. They work on UserDataPaths.MainDb and UserDataPaths.BackupsDir. So TestApp gets an optional dbPath, with DbPath assigned in the constructor instead of its initializer, and a static OnMainDb. OnMainDb clears the backups folder, deletes the main database and builds a TestApp on that path, so EnsureCreated and SchemaUpgrader run as usual. The old Reset in the backup tests also called SqliteConnection.ClearAllPools before deleting the file. OnMainDb doesn't, so it probably relies on TestApp's Dispose releasing the connection. I need to confirm that Dispose clears the pools, or the file delete could fail on Windows. Because every such test shares one file, those tests must not run in parallel. They join the existing console collection, KonzoleKolekce, which also suits the import tests that capture console output.

Other files follow from this. SqliteBackupServiceTests becomes an IDisposable fixture on OnMainDb that reads through _app.NewDb(). Its Reset calls disappear, since each test instance gets a fresh main database. The Data tests drop Sestava.App and use new TestApp() directly.

The tests should pin down several things. A demo seed fills a database that DashboardViewModel lists: 9 issued and 5 received. Import of an old database asks first with the counts, makes a single pre-import backup, logs the records and requests a restart. Settings can create and list a backup and restore it only after confirmation. Those tests prove that the composition resolves the real App services end to end, not only that the services work in isolation.